The UI tests for the VELNEFEN MB plug-in can only drive the main tabs. Several jobs open a modal window, such as an output-function dialog or a file save/open dialog, and a test that reaches one of these simply blocks. We want the test harness to answer such dialogs by itself, so that every tab's job, including import/export and the output dialogs, can get its own automated test.

Today the harness helper class can switch tabs, fetch controls by name, write and pump messages with Application.DoEvents. Once the plug-in calls ShowDialog, though, the test thread sits inside the modal loop and never gets control back. The only code that still runs there is whatever that loop dispatches, so I'll arm a System.Windows.Forms.Timer before the action that opens the dialog. Its Tick fires inside the modal loop. On each tick at 200 ms it scans Application.OpenForms for a visible form of the wanted type, stops itself and hands the form to a callback. The callback can then fill in fields and close the dialog. The timer has to stop before the callback runs, so that it cannot fire again while the callback is still working.

File dialogs are different because they are not Forms in OpenForms. My approach is to look through each visible open form's non-public instance fields for a FileDialog, set that dialog's internal fileNameComboBox text, and invoke its private OnClickOpenSaveButton. This depends on the internals of FileDialog, so I should check that those members exist in the framework we build against. A test should pin down that the output-function dialog and an export/import round trip both complete without hanging.